The shared helper code for the obsolete components is hard to read and maintain. Its locals carry cryptic names like `rhino_layer`, `ixft`, `epString`, `splitFP_Parts`, `iVal`, `GH_MatVal`, `nickStr` and `geo`. Several locals are created and never used. The hidden exposure is written as a bare cast of minus one. I want the helpers to read clearly, with names that say what each value is and the unused leftovers dropped. Behaviour must not change, because files that already contain these obsolete components still have to load and run exactly as before.

These helpers back the obsolete components: they build tree paths for user strings, match wildcard keys, look up cached objects by nickname, turn a material input into a document material, and rebuild layer paths. The logic works, but the names fight the reader. In `addLayer` one integer, `rhino_layer`, holds the current layer index, then -1 as a "not found" marker, then a found or newly added index. It sits beside `epString`, `splitFP_Parts`, `strComponent` and a loop counter `ixft`. To follow how "A::B::C" is walked level by level, I have to decode every one of those names first.

The approach is purely local renaming plus removing dead locals, with no restructuring. In `addLayer` I rename `rhino_layer` to `layerIndex`, `splitFP_Parts` to `pathParts`, `epString` to `partialPath`, `ixft` to `level` and `strComponent` to `splitOptions`. In `defineMaterial` the boolean flags become `isString`, `isColour` and `isDisplayMaterial`, and `nickVal`/`nickStr` become `nameGoo`/`materialName`. That value is a material name, not a nickname. Elsewhere `head1`/`ixb`/`iVal` become `path`/`i`/`valueGoo`, the pattern loop's `j` becomes `userKey`, and `geo` in `get_objRef` becomes `objRef`, because it is an `ObjRef` and not geometry. I could also fold `addLayer`'s repeated -1 resets into clearer control flow. I am not doing that here: the reference-layer and failed-add paths depend on exact ordering, and a rename-only pass keeps that risk at zero.

The dead locals are the `sourcesAsStructure` structure in `getBranchPathByIteration`, the three `objs_Cache` lists in the nickname lookups, and `userName_parts` in the pattern matcher. None of them is read. One point needs care with `userName_parts`: it called `userName.Split` on the same line that reads `userName.Length`. A null `userName` would already fail on that line either way, so removing the split does not change which inputs fail.

For the exposure constant, the doc comment already says minus one is the value of `GH_Exposure.hidden`. Writing `obsoleteExposure` as `GH_Exposure.hidden` gives the same value and lets the name carry the intent. Components using it stay off the ribbon, and existing files still load.

In the user-string path loop I also drop the `(GH_String)` cast on `branch[i]`. The assignment into a `GH_String` local compiles without it only if the branch is already typed as `GH_String`, so the cast is redundant. If the compiler objects, that tells me the structure's element type differs and the cast stays. The sibling components share the same cryptic style (`iT`, `item_IT`, `anID`, `atches`, `atch`, `nickName` next to `nickname`), so I rename those to `keys`, `key`, `userKey`, `attributeGoos`, `attributes` and `nicknameGoo` in the same pass. That keeps the vocabulary consistent across the namespace. I still need to check the rest of the project for anything that refers to these locals by name, though locals cannot leak out of a method.

Nothing here should change observable behaviour, so testing is about pinning the current behaviour down. For `addLayer`, the tests should cover:
- an empty layer name, which falls back to the current layer;
- a nested path where some levels exist and some do not, to confirm each missing level is added under the previous one's id;
- a path that resolves to a reference layer, which must be rebuilt as document layers.

For `defineMaterial`, a test should confirm that string, colour and display-material inputs still produce the same material name. For the wildcard key lookup, a test should confirm that the last matching user key still wins. A quick check that `obsoleteExposure` still equals `GH_Exposure.hidden` rounds it out.